On the suggested-properties linking page, clicking Reject or Next again while the page is still moving to the next card can record duplicate rejections or skip cards. The "finish without approving any properties" confirmation also acts backwards: the answer meant to continue keeps the user on the page. Both should behave as the user expects.

`Reject` adds a `SuggestedPropertyRejectionDto` to `_rejectionList.RejectedSuggestions` and moves on. `NextLinkingInner` resets `PropertyApproved` and advances. Neither checks whether a move is already under way. Because these are async handlers, a fast second click can run while `_isMoving` is still set. That can add a second rejection for the same suggestion or advance twice. I'll return early from both methods when `_isMoving` is true. Doing it at the top of `Reject` matters, because the rejection is added before any move starts. Disabling the buttons in markup alone would still leave the handlers open to re-entry.

On the last card, the code returns unless `_confirmationDialog.Show()` gives `DialogResult.Yes`. The dialog's wording probably makes No the answer that means "finish anyway", so the check is inverted. I'll return unless the result is No, and fix the comment to match. That is worth confirming against the dialog text. Tests should check that a second Reject during a move adds no extra rejection, that No on the dialog finishes the step, and that Yes or a dismissal stays on the page with no rejections sent.